The soil-parameter estimation handlers (Evc from Nspt, Eur from Evc, Su from CPT or Nspt, and the Vs-based modulus) each build a reference value (a pressure of 1000 or 1, gravity 9.81, a permeability of 1) and ask the quantity object itself for its value in the current unit system. The rest of the UI now converts through the shared unit-system service with an explicit source system and upper-case enum names. These handlers should do the same, so that every conversion in the project goes one way and the estimated soil values stay correct in every unit system.

Each selection handler in this view model begins by reading the selected index, fetching GammaWater, and computing TollerancePorosity from a PhysicalPermeabilityCoefficient of 1. Inside the branches, a PhysicalPressure of 1000 becomes pAtm for E = 2.5 · pAtm · Nspt, a PhysicalAcceleration of 9.81 becomes g for the γd/g density, and a PhysicalPressure of 1 becomes patm for the "6·Nspt [kPa]" undrained-strength rule. Every one of these does the same thing: cast the new quantity to PhysicalBase, call GetPhysicalInCurrentUOM, and unwrap .Value.Value. So the source unit system is never stated. It is implied by whatever that helper assumes about a freshly built quantity.

Across the project, the unit code is being tidied. PhysicalTypeEnum members become upper case (LENGTH, PRESSURE, FORCE, FLOW). A few label calls that asked for the wrong type, such as DISPLACEMENT, PHYSICAL_LENGTH or DISTRIBUTED_FORCE_INCREASING_X for an elevation or distance, are pointed at LENGTH. The metric member used as a conversion source is now named UomSystemEnum.M_KN_S_K. The wall-axis tolerance in the drawing view model already converts with UomSystem.Convert from that system into the project's unit system. This file is the one place still using the per-object helper, so I want it on the same path.

I convert each reference quantity with UomSystem.Convert, from M_KN_S_K to ParatiePlusModel.Model.Environment.CurrentUomSystem, and take .Value as the double. This names the source system in every call. The comments beside these factors (the 1000 reference pressure, the kPa in "6·Nspt [kPa]") already assume metre–kilonewton base values, so the code and the comments now say the same thing. I could instead keep a thin wrapper around the old helper, but that keeps the hidden assumption and a second conversion route. I also keep the same target system the old helper used, the global current one, rather than the project's own unit system. Changing the target here would be a behaviour change, and that is not what this is about.

The numbers themselves must not change. When the current system is M_KN_S_K, each conversion should be the identity: Nspt 20 still gives Evc = 50 × 1000, and Nspt 10 still gives Su = 60 after the Math.Round to two decimals. In other systems the factor should match what the old helper produced, which is the point of checking both paths. The rounding in the Su branch now runs on the converted value, exactly as before. Null checks on Est_Nspt, Est_Vs and Est_GammaDry stay as they are. The .Value.Value double unwrap becomes a single .Value, so I need to confirm that Convert's result exposes a plain double there.

Beyond this file, other callers of GetPhysicalInCurrentUOM still need a look, in case the helper is meant to go away. The same goes for any leftover references to the old mixed-case PhysicalTypeEnum names or UomSystemEnum.Metric. The drawing figures that build unit labels are part of the same sweep.

A test should set the current unit system to M_KN_S_K and check the estimated values: Evc from Nspt, Su from Nspt, and the Vs-based modulus using g = 9.81. It should then switch to a non-metric system and assert that each result equals the metric one converted through UomSystem.Convert, so the factors stay physically consistent. It is also worth checking that TollerancePorosity comes out as 1 in the metric system.